The single-tap gimmick does nothing when tapped: it has fields for its actions, an infinite flag and a tap count, but no behaviour. Tapping the object should fire its actions once, or on every tap when the infinite flag is set, so stage designers can use it.

GimmickTapSingle right now only holds serialized data. There are _Actions, _IsInfinite and a private _Count, but no methods, so no touch ever reaches the actions. The sibling gimmicks for swipe and drag are getting Start methods that subscribe to the touch observables with UniRx and forward to IReceiveMessage.Send. I'll follow that same pattern here instead of using Unity's OnMouseDown directly, so the touch source stays swappable. I get the component as UnityGame.Touch.IObservableTouchDown rather than a concrete Touch2D, which means the GameObject still needs some component that implements that interface.

In OnTap, a non-infinite gimmick returns early once _Count is above zero. Otherwise it increments _Count and sends _Actions. So the first tap always fires, and later taps fire only when _IsInfinite is set. A test should tap twice and expect one send in the default case and two when infinite.